The quickmatch end-of-game stats test checks that three hero rows appear and that some damage was dealt. It does not check that the win or lose panel matches the game result, or that a losing side reports three deaths. Both should be asserted so that miscounted deaths or a wrong panel get caught.

Right now the test pulls out every Kills/Deaths/Damage/Heal block from the player's section with a regex. It asserts there are three rows and that at least one row's damage (group 3) is positive, then checks that the Opponent section has a stat row. Nothing ties the stats screen to the result. A panel showing the wrong group, or deaths never being tallied, would still pass.

I'll work out the outcome from the log by looking for "game_over game_type=quickmatch result=win" in s.Output. Then I'll assert that stats contains "WinGroup" on a win and "LoseGroup" otherwise. On a loss all three heroes fell, so the deaths column (group 2) summed over the rows should equal 3. On a win I can't say how many heroes died, so I only assert the death total on a loss. This relies on a non-win result meaning all three heroes died. That is probably true for quickmatch, but if draws or timeouts exist the check may need another look.